Copying a LiveVariables instance doesn't give a truly separate copy. Adding or removing variables or categories in the copy also changes the original, because the two share their per-category name lists. Separately, building a category's content can fail with a duplicate-key exception when two sub-categories end in the same last path segment. Copies should be fully independent, and category content should build without throwing.

The copy constructor builds new dictionaries for _categoriesNameByCategory and _variablesNameByCategory from the source. Those dictionaries' values are List<string> objects, so each new dictionary still points at the source's lists. Any Add or Remove on a category's list, in either instance, shows up in both. To fix this I replace every entry with a fresh List<string> built from the source list. I keep the existing dictionary construction and overwrite the entries afterwards. That way the keys stay as they are and each value becomes an independent list.

In GetCategoryContent, sub-categories are added to dict under keyInCategory, the last element of GetPathFromKey. If that key is already in the dictionary, Add throws. Probably a variable and a sub-category, or two entries, can share that last segment. I switch to the indexer so the later sub-category replaces the earlier entry and the method doesn't throw. Tests should pin down two things. First, that mutating a copy's categories or variables leaves the original's names unchanged. Second, that a colliding key no longer throws.